The loop that collects selected electrodes uses the names `tag` and `tag1`, and they are easy to confuse. `tag` holds a TaggedObject, not a Tag, while `tag1` holds the actual Tag. When the code swaps a selected Brep for its first body, both variables get reassigned, and the names make it hard to see which is which. The task is to rename them to something descriptive. Behaviour must stay exactly the same.

Inside the selection loop, `tag` is the TaggedObject returned by `GetSelectedTaggedObject(a)` and `tag1` is its `Tag`. If the object is a `NXOpen.Features.Brep` with at least one body, both are replaced by the first body and its tag. `tag1` then goes to `PropertyTool.IsElectrode`. After that, `tag` is tested for being a Component or a non-Body, and finally it is cast to `Body`. A variable called `tag` that is not a `Tag`, sitting next to one called `tag1` that is, invites mistakes. This is especially true in the Brep branch, where the two must stay in step. I'll call them `selectedObject` and `selectedTag`. That matches the role each plays and fits the other descriptive renames going through these modules, such as `bodyTag` and `prototypePart`.

This is a rename only. I keep the order of checks as it is. A Brep with no bodies still leaves the feature itself in place, so the later `as Body` check skips it. The comment about switching both variables to the body needs its names updated so it stays accurate. The `IsSelectVisible` branch below only uses `body`, so it needs no change, though I should check that nothing further down the loop still refers to `tag` or `tag1`. No new test is needed beyond confirming that selecting a Brep feature, a plain electrode body, and a component gives the same electrode list as before.